The generated cmdlet classes in the SDDC Manager SDK refer to framework types by their plain `System.` prefix, for example `System.String`, `System.Nullable<int>` and `System.Management.Automation.Parameter`. These references resolve relative to the enclosing namespace. If any namespace or type named `System` exists under `EvteTo.Sdk...` or in a referenced assembly, the generated code can bind to the wrong type or stop compiling. Every framework type reference in the generated parameter declarations should resolve to the real .NET types no matter what namespaces sit around it. The cmdlets' parameter names, types and behaviour must not change.

Right now the host-listing cmdlet in `EvteTo.Sdk.Vcf.SddcManager.Api` declares its parameters with partially qualified names. The string filters are `System.String`: `Fqdn`, `Status`, `DomainId`, `ClusterId`, `NetworkpoolId`, `StorageType`, `DatastoreName` and `IpAddressVersionForVmotion`. The paging values `PageSize`, `PageNumber`, `Size` and `Page` are `System.Nullable<int>`, and the flags `IsStandalone`, `IsLifecycleManaged` and `IsVsanWitnessHost` are `System.Nullable<bool>`. Each property carries a `[Parameter]` attribute and nothing more.

The weak point is C# name lookup. The compiler looks for `System` from the innermost enclosing namespace outward before it reaches the global namespace. In a file under `EvteTo.Sdk.Vcf.SddcManager.Api`, a namespace such as `EvteTo.Sdk.System` or `EvteTo.System`, or a type named `System` in one of those scopes, would shadow the framework root. Nothing may collide today. But this code is emitted from a template across a large and growing API surface, so relying on no collision ever appearing is fragile.

I will prefix every framework reference with `global::`, so that `System.String` becomes `global::System.String` and `System.Nullable<int>` becomes `global::System.Nullable<int>`. The alternatives are worse. A using alias would need a name of its own. The C# keywords `string`, `int?` and `bool?` would sidestep lookup entirely, and the vCenters cmdlet already uses `string` for its filters. But keywords change the template's output style, and they would not cover `System.Management.Automation.Parameter`, which is written fully qualified in some templates. `global::` works the same way for value types, generics and attribute types, so one rule applies everywhere.

Edge cases are few. `global::System.Nullable<int>` is the same type as before, so PowerShell parameter binding keeps treating these as optional nullable parameters. `ValueFromPipeline = true` on `PageSize` stays as it is, and so do `Mandatory = false`, the property names and the doc comments. The bare `[Parameter]` attribute here relies on a using directive; I leave that alone because the attribute itself is not written with a `System.` prefix. `bool` backing fields such as `_DatastoreNameSpecified` in the model builders use a keyword and need nothing.

The same qualification has to go in every generated file that emits this pattern. That covers the other API cmdlets with a mandatory `Id` or `Name` string parameter, the model builder cmdlets with `System.String` properties and private backing fields (FcSpec's `DatastoreName`, FleetDepotServiceSpec's `Version` and `Size`), and `InvokeVcfGetVcenters`, whose fully qualified `System.Management.Automation.Parameter` and `ValidateNotNullOrEmpty` attributes also get `global::`. Because the code is generated, the generator templates probably need the same edit so that regeneration does not undo it. I still need to check where those templates live, and whether any other emitted spots, such as return types or casts in method bodies, use unqualified `System.` references.

For tests, the build is the main guard. The strongest check is a compile test with a deliberately declared `namespace EvteTo.Sdk.System` or similar shadowing type: the generated sources should build without errors. Beyond that, a reflection test on the host-listing cmdlet should confirm that each property's type is exactly `typeof(string)`, `typeof(int?)` or `typeof(bool?)` and that the `ParameterAttribute` settings are unchanged. In particular `PageSize` should stay pipeline-bindable and every parameter should stay non-mandatory. A similar assertion on the vCenters cmdlet's `Server` parameter should confirm that `ValidateNotNullOrEmpty` is still applied.